Looking up a file versionable by id and looking up a folder versionable by id in a workspace or stream component are written out as two separate copies of the same request. They differ only in the item type, and the folder copy hardcodes its namespace string. These copies can drift apart. Both lookups should share one implementation while keeping their current behaviour and return values.

Right now GetFileVersionableForId builds a ParmsGetVersionableChildren with the workspace context, the component id, FILE_ITEM_NAMESPACE, FILE_ITEM_TYPE and the file id. It calls getVersionableChildren on the SCM rich client REST service and returns the first result, or null when the array is null or empty. GetFolderVersionableForId repeats the same steps, but with the literal "com.ibm.team.filesystem" as the namespace and "Folder" as the type. The two methods probably live in parts of the same partial class. I'll move the body into one private method that takes the item type and item id, and make both public methods call it. The namespace then always comes from FILE_ITEM_NAMESPACE. I expect that constant to equal the folder's literal, but I still need to check that before relying on it.

I keep the type as a parameter instead of writing separate file and folder flags, so the same helper can later serve other file system types. The public signatures don't change. A test should check that each method sends the right type and id. It should also check that a null or empty result still gives null, and that the first element is returned when there are several.